The editor's integration tests leave several user-facing behaviours unchecked, or check them only loosely. The tree filter test only reads back the filter string and never confirms that the node groups change. Applying a shader to materials is tested by setting the editor's selection list directly instead of going through the surface shader assignment dialog. Nothing covers the creation dialog's suggested name for tagged templates, duplicating nodes with Ctrl+D, the zoom buttons, or how compiler log messages set the compile state. The suite should pin these down so regressions show up.

Right now the editing test calls ApplyFilterToTree("Particle") and only asserts that SelectedFilter equals "Particle". That passes even if the tree never changes, so it proves little. I'll read the top-level nodes of GraphEditor.ShaderNodes instead. After filtering on "Particle", the "Texture (Material)" group should be missing. After switching to "Forward", it should be back. Checking the group texts shows what the user actually sees, and the second assertion also confirms the filter can be undone.

The apply-to-materials test currently assigns EditorManager.SelectedMaterialList by hand. That skips the path a user takes. I'll register the material through SurfaceShaderAssignmentDlg.Me.AssignMaterial(material, false), then call ApplyShaderToSelectedMaterials as before. I still need to check whether that dialog singleton is usable in the test environment without extra setup.

For the creation dialog, I'll write a "Water.custom.vsx" template into a Templates folder under the project directory and point AbsTemplateDir at it. The members I need are private: prepareTemplateList, listViewTemplates, textBoxShaderName and suggestNameForSelectedTemplate. Reflection is the least invasive way to drive them without widening the dialog's API just for tests. I have to Show() the dialog before selecting the list item, because ListView selection probably depends on a created handle. The edge case I care about is a typed name that already ends in the template's tag. "Lake.custom" should become "Lake.custom.vsx", not get ".custom" twice. SelectedTemplate should still resolve to the full template path.

For duplication, I'll build a Color node connected to an Add node and give Color a non-default value. Then I invoke NodeViewControl.ProcessCmdKey with Control|D, which mirrors the keyboard shortcut more faithfully than calling an internal copy routine. With only the Color control active, I expect three nodes. The last ShaderCommand should be a Color carrying "0,1,0,1". Next I fill the private _Selection list with both original controls and duplicate again. That gives five nodes and two connections, so the copied pair keeps its link to each other. For zoom, I call the private toolStripZoomInButton_Click and expect ZoomLevel to go up by one. Then toolStripZoomStdButton_Click should bring it back to the starting level. That last check probably only holds because the freshly created view starts at the standard level, and I should confirm that.

The compile-state check goes at the end of the existing compile test. It hooks ShaderCompileStateChanged with a counter. A SeriousWarning log message sent through HandleLogMessage should give SHADER_WARNING, and a FatalError should give SHADER_ERROR. The counter should reach exactly two, and I'll unhook the handler before asserting so it doesn't leak into other tests.

This work needs new usings for System, System.Collections.Generic, System.Reflection, NodeSystem.View and VisualShaderEditor.View. Message, ListView and TextBox come from Windows Forms, so I need to check that namespace is already imported. No production code should have to change. If any of these assertions fail, that is a real defect to look at separately rather than something to bend the tests around.